Choosing inches in the scanner settings dialog does not work like millimetres. Offsets do not convert reliably, and the stored strip length stays in millimetres while units say inches. The 3.82 mm frame height has a wrong inch value, and the inch TPU width limit does not match 225 mm. Selecting inches should verify cleanly, persist correctly and scan the same strip as millimetres.

The strip length is part of the problem. The dialog computes _selStripLengthDouble, converting to inches by multiplying by 0.03937000036239624, but then formats stripLengthS from the raw millimetre stripLength. So the value written back is in mm while "units" says inchs, and the scan comes out the wrong size. Formatting from _selStripLengthDouble fixes that. The unit-change handler writes "inchs" or "mm" to the parm file, but _selectedUnits is not refreshed from it there. Later evaluations probably still see the old unit, so I re-read it straight after writing. Conversion of the fields is also gated on _initialUnitChange. I clear that flag after the dimension is loaded and before EvaluateTPUWidth, so toggles after loading probably go through convertFields.

Two table values are wrong too. _availFrameHeightInchF has 1.504f for the 3.82 mm entry where 0.1504 is correct. maxTpuWidthInch is 8.26, but 225 mm is about 8.86 in, so valid inch widths get rejected. The test starts in mm and switches to inches. It should expect tBxFromTop to be 1.0 and btnVerify to give message 16, and the ini to hold units=inchs with matching stripFromTop. stripLength should be about 8×3.82×0.03937 and stripHeight about 7.8×0.03937. The scanned image should be the same size as with mm. Reopening the dialog and switching back to mm should give 25.4 and a stripLength of 8×3.82.